In the free report form, two things go wrong. Loading a saved report selects extra columns: if one column's name appears inside another's, as with "miktar" inside "odenenmiktar", both come back selected in the column list and in the totals list. Also, a constraint on a bit column entered as 1 or 0 fails to convert, so the report will not run. Saved reports should bring back exactly their own columns, and bit constraints typed as numbers should work.

When a saved report is loaded, the code walks LVKolonlar and LVToplamlar. It selects every item whose KolonIsmi is found by a plain substring Contains on the saved string. RaporKaydet writes that string as comma-separated names with a trailing comma. So "odenenmiktar," also matches "miktar", and any name that sits inside another picks up a false hit. The fix is to split the saved string on commas and compare whole names. The trailing comma only yields an empty entry, and no column is named that way. Searching for "," + name + "," would also work, but the first name has no leading comma. Splitting is simpler and needs no change to the saved format. It has to be done in both loops, because SetSelected on LVKolonlar rebuilds LVToplamlar before the totals loop runs.

Separately, when the parameters are built from dtkisit, a Bit constraint goes through Convert.ToBoolean on the stored value. The editor's mask makes the user type a number, and Convert.ToBoolean on the text "1" throws. btnIlerle4_Click then reports a failure instead of running the report. Converting to Int32 first and then to Boolean gives false for 0 and true for anything else. Non-numeric text still throws and still lands in the same catch, which I note in the comment. The tests should add an "aktif" equals "1" constraint to the run. They should also save and reload a report over a view that has both miktar and odenenmiktar, and check that only odenenmiktar comes back in both lists.